The AI deviate behaviour no longer turns a car away from another car coming straight at it. The intent is that when a blocking car is detected, the car swerves by the configured deviate angle. Head-on traffic should be avoided like other blocking cars.

Right now the code builds turnStarboard by rotating body.velocity by +deviate and assigns it back to body.velocity. It then builds turnLarboard by rotating that already-turned velocity by −deviate and assigns that back too. So larboard simply equals the original heading. Whatever is chosen afterwards, one of the two candidates is "no turn". Against a head-on car, the dot-product comparison with the blocking car's velocity can end up picking that unturned candidate, so the car never deviates.

I want both candidates computed from the velocity before turning, and body.velocity left alone until the choice is made. So I drop the two intermediate writes rather than re-reading a stored copy, and I fix the comment to match. The selection logic further on stays as it is. A test should park a car ahead moving opposite to the rush vector and check that the angle between the rush vector and the car's velocity becomes about deviate (5 degrees), not zero or double.